On the main menu card information panel, switching from one commander to another leaves the previous commander's portrait, class tag and name image still showing on top of or alongside the new one. Only the selected commander's images should be visible whenever the panel updates.

Today ActivateObject_Generals in CardInformationInterface_MainMenu looks up the children named after itemCardName under "Image_副将图像", "Image_职业标签" and "Image_被动技能描述/Image_副将名称" and switches them on. It never turns anything off. Once a second commander is shown, the first one's children stay active. The in-game CardInformationInterface has the same bug, so I'm fixing both the same way.

My approach is to iterate over the children of each of those three containers and call SetActive(child.name == itemCardName) on every one. That leaves only the matching commander active. I could track the previously shown name and hide just that one, but that adds state that can drift out of sync. A full sweep doesn't depend on history. It still relies on each path existing, because transform.Find returns null otherwise. The existing lookups already require that. A test should show two different commanders one after the other and check that only the second one's images are active under each container.